Icon sizes and other drawing values are written as bare numbers in several places, and some borrow numbers from z-order constants such as FLIGHTPATHZ, RADARZ and TRAFFICPOINTERZ. Retuning a z-order then silently resizes icons, halos and arcs. Each value should stand on its own, and the traffic icon's size should have one home shared by its bitmap and its anchor point.

The traffic marker's AnchorPoint is set to half of dpToPx(40) on each axis, so the rotation pivot sits at the centre of the icon. The cached "trafficIcon" bitmap is scaled to that same dp value in a different place. Because the two literals are maintained separately, changing the icon size in one place and not the other would put the pivot off-centre, and the marker would then rotate about the wrong point. The fix is to refer to a shared TRAFFICICONSIZE constant from both the anchor and the bitmap scaling, and to update the centring comment so it names that constant.

Elsewhere, values taken from z-order constants become literals with the same numbers, and the lightning bolt gets its own size constant in the same pattern. Those changes belong to the other sites. In this file I only need the traffic anchor to track the bitmap size exactly. A check would confirm that the anchor equals half of the scaled icon's width and height.